The test support code has two copies of the helpers that build GameObject hierarchies and add components as a scene would. One copy lives with the garage setup and one with the track rig. Tests call whichever copy is nearest, so the two can drift apart, for example in which namespaces a component name resolves in. I want one shared home for these helpers, with every test suite using it, and the mechanics tests behaving exactly as they do today.

In the mechanics tests, the oil-drain and multimeter setups create a ToolsManager through Garage.Add and build the multimeter's "Canvas/Text:Text" child through Garage.Tree. After that they poke private fields such as Oil_drain_h, Multimeter_h and CarToolsRenderCamera by reflection. TrackRig already has its own Add, which fills null public or [SerializeField] arrays and lists with empty ones. It also has the Type lookup that Tree-style "path:Component" specs depend on. The garage setup and the interaction tests will call TrackRig.Tree and TrackRig.Add as well, so Garage's copies probably stop being needed. I'll point these two tests at TrackRig too, so that nothing still relies on the Garage versions.

I'm keeping TrackRig as the one home rather than Garage because it already holds the Add that does the serialized-field initialisation. I'm also widening its Type lookup to try UnityEngine.UI.Extensions after UnityEngine.UI and UnityEngine. That probably matters for specs like "Container/Elements:RadialLayout,CanvasGroup" in the pie menu. The field-setting helper moves out of TrackRig, and its callers switch to Rig.Set. The reflection calls in these tests don't use that helper, so they stay as they are. The existing oil-change and multimeter tests are what should pin this down. ToolsManager must still wake with empty, not null, serialized collections. The multimeter's Text component must still resolve from its spec, and the private-field lookups must still find their targets.